The zone indicator has a mode that computes on a chosen higher timeframe, for example 120 minutes, while plotting on an hourly chart. Its test only checks when values stay constant or change and where the trend plot is valid, so wrong numbers would still pass. The outcome users expect is simple: the levels, trend and shading start it shows on the hourly chart should match what the same indicator shows on a real 120-minute chart. The test should pin down that match, so mistakes in the higher-timeframe mode get caught.

The specified-timeframe test runs the indicator with UseSpecifiedTimeFrame and TimeFrameInMinutes set to 120 on 100 hourly bars. It then checks, for bars 6 through 98, that the TestInt plot is valid exactly on even hours. On those bars Zone1 must equal the previous bar's value, and on other bars it must differ. That only describes the shape of the series. A wrong level, a trend read from the wrong 120-minute bar, or shading anchored in the wrong place would all still pass. What I want is a reference to compare against, and the best one is the indicator itself on a genuine 120-minute chart.

So I build a Chart from the same hourly bars with BarsPeriodType.Minute and a value of 120, add a plain instance of the indicator, run it, and read its Zone1 and TestInt values. This needs the NinjaTrader.Gui.Chart namespace. Whether the test Chart aggregates hourly input into 120-minute bars the way I assume still needs a look. For each hourly bar I find nBefore, the last 120-minute bar whose time is earlier than that hour. Zone1 on the hourly chart should equal the direct Zone1 at nBefore, because an hourly bar is plotted with the levels of the completed 120-minute bar before it. On even hours the 120-minute bar closes after the hourly bar is drawn, so the trend there should equal the direct trend at nBefore + 1. Starting at bar 6 keeps nBefore valid and clear of warm-up, and ending before bar 99 keeps nBefore + 1 in range.

I prefer this to hard-coding expected numbers, which would be brittle and would hide the intent. For shading, I compare the end-bar times of the draw objects from both runs, each mapped through its own chart's bars. That shows the regions begin at the same moments. The old equal-or-different assertions can go, since the direct comparison covers them more strictly.